Attribute formats lose their KPI settings when a model is saved and loaded again. The "is a KPI" flag, the critical value and the standard deviation in percent all come back at their defaults. These settings need to survive a save and reload so that simulation and KPI reporting keep working on reopened models.

The reader that builds a format from its XML node currently picks up things like custom-format and formula, but it never looks at anything KPI-related. The writer is being taught to emit kpi as Boolean.TrueString, and to emit critical-value and standard-deviation with the "R" format in the invariant culture when they are non-zero. The reader has to accept exactly that form. I'll treat kpi as set only when the attribute equals Boolean.TrueString, because the writer never writes false. I'll parse both numbers with double.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. That way a comma-decimal locale can't misread the values, and a missing or malformed attribute just leaves the default in place instead of throwing.

Because the writer skips zero values, leaving the property untouched on a failed parse round-trips correctly. A test should save and reload a format with IsKPI true and fractional, negative and exponent values. It should run under a non-invariant culture and check that the values compare equal. It should also confirm that a node without these attributes loads with defaults.